The mission-loading code in Load_Level spawns the player (and, in mission 8, the truck) through a wordy pattern. Each branch copies a spawn-position field into a new Vector3 one component at a time, puts the rotation into a temporary Quaternion, and only then calls Instantiate. The same few lines repeat in every mission branch, which makes the code hard to scan and makes the yaw that differs per mission easy to overlook. I want these spawns written plainly and consistently. Every mission must keep exactly the same spawn position, facing and spawn set as it has today.

Today each mission branch in Load_Level disables the unused bases and sets up audio where needed. It then builds a Vector3 by reading .x, .y and .z off a spawn field such as _playerSpawnPosition, _playerSpawnPosition2 or _playerSpawnPosition3. It stores Quaternion.Euler(0, yaw, 0) in a local and passes both locals to Object.Instantiate with the Player prefab. The mission 8 branch does this twice: once for the player at yaw 55, and once for Truck at _truckSpawnPosition with yaw -90. After that, ScoreManager._missRatio is reset to 0. Nothing here is a functional bug. The problem is noise: three lines per spawn that hide the only two facts that matter, which spawn point and which yaw.

The component-wise copy gains nothing. The spawn fields are read for x, y and z and then rebuilt into a Vector3, so they are almost certainly Vector3 values already. Vector3 is a value type, so Instantiate receives a copy anyway, and it cannot mutate the field through its argument. Passing the field straight in therefore has the same effect as the copy. The Quaternion temporary is used once, so inlining Quaternion.Euler at the call site changes nothing either. Rewriting each spawn as a single Instantiate call with the field and the Euler rotation keeps the call order and arguments identical and drops the locals.

I could instead pull the spawn into a helper that takes a spawn field and a yaw. I'd rather not do that here. The branches already differ in which bases they switch off and whether they touch audio. A helper would only wrap a single Instantiate call, and it would make the per-mission values one step less visible. Once each spawn is one line, the yaw sits right next to the position, which already gives the readability I want. The existing comments stay attached to the lines they describe: the note that mission 8 uses yaw 55 against 60 for missions 4, 5 and 7, the note that only mission 8 spawns the truck, and the note explaining why _missRatio is cleared.

The risk in a change like this is transcription. Each branch must keep its own field and angle: 80 with _playerSpawnPosition, 70 with _playerSpawnPosition2, 60 with _playerSpawnPosition3 in the two branches that use it, 80 again in the later branch using _playerSpawnPosition, 55 for the mission 8 player, and -90 for the truck. Some branches reused local names like spawnPos3 and rotationRot3. That was fine only because each branch is its own scope, so getting rid of the locals also removes the chance of mixing them up. The _missRatio reset and the base deactivation stay where they are.

Spawn_Position has the same pattern for enemies, where spawnValues5_7 through spawnValues5_9 and the spawnLevel1_* and spawnLevel2_* points are copied into spawnPosition locals before Instantiate. It gets the same treatment so the two spawning scripts read alike. The shared Quaternion.identity local there can stay, since it is reused across several calls. Any other script that spawns this way probably deserves a look too, but that can come separately.

A check should pin down behaviour, not shape. For each mission branch, the Player instance should appear at the configured spawn field with the expected yaw. Mission 8 should also produce exactly one Truck at _truckSpawnPosition facing yaw -90, and no other mission should spawn a truck. ScoreManager._missRatio should be 0 after any branch runs. The enemy spawns in Spawn_Position should still land on the same configured points.